The timestamp validators in the XML signature validator code each override the same base hooks under different, misleading names. This file has GetIndividualDataObjectsTimeStamps and SelectSignatureTimeStamp, and its siblings use GetRefsOnlyTimeStamps, PickTimeStamp and GetArchiveTimeStamp. The names do not describe the shared contract, which makes the validators hard to read and compare. Each validator should use one consistent set of names for these hooks.

Each timestamp validator in this namespace overrides the same internal abstract methods. One returns the list of XAdESTimeStamp objects taken from the signature's qualifying properties. The other, given a timestamp and the signature, looks into the unsigned signature properties for a following timestamp. In this file those overrides are called GetIndividualDataObjectsTimeStamps and SelectSignatureTimeStamp. The second name is misleading, since the method checks the unsigned properties for null as well as checking getSignatureTimeStampCount on them. Other validators name the same hooks GetSignatureTimeStamps, GetRefsOnlyTimeStamps, PickTimeStamp, GetArchiveTimeStamp and so on. I am settling on GetTimeStamps and GetNextTimeStamp because they say what the hook contract does, not what one subclass happens to collect.

This is a rename only. The method bodies, parameters and return types stay as they are. The base class declarations and every other override must be renamed together, or the override keyword will fail to compile. That includes the validity hook, which becomes CheckTimestampValidity, and the name getter, which becomes GetValidatorName. Any callers in the base validator still need a look. The existing validation tests should pass unchanged. A build is the main check that every override still matches its base member.